The game tests barely check map behaviour. The pinch-zoom test only asserts that the scale is above 1 after a small gesture. It does not check that one frame of pinching gives a bounded step, or that holding the gesture stops at the maximum zoom. The mission flow test never opens the map during a mission. It does not confirm that the map shows the current mission's name, or that opening and closing the map send analytics events. Those checks are wanted so regressions in map zoom, mission display and event tracking are caught.

Right now the zoom test sets two touches 200 pixels apart, moving outward by 10 each. It runs the engine for 0.1 seconds, then asserts that the scroll rect is disabled and that the scale is above 1. That would pass even if zoom jumped straight to an extreme value, and it never reaches the upper limit. I want a larger gesture: touches at 100 and 500 moving by -100 and +100. After a single `Engine.Frame()` the scale should land in a sane range, which I'll pin between 1.01 and 2. That proves zoom is incremental. Then I keep the touches held and run for a second, and expect the scale to equal `zoom.maxZoom` exactly. That checks the clamp. If clamping uses float maths that overshoots slightly, an exact equality would fail, so the clamp probably needs to assign `maxZoom` directly. That is worth a look in `PinchZoom`.

In the mission flow, after the mission name fades and the food count is checked, I'll click `btnMap`. The `MapMissionName` text should read "Eat 1 times", the same string the mission events use. Then I'll close the map with `btnCloseMap`. The logged events should end with "Open map" and then "Close map", after the three mission events. The ad log should stay unchanged, which also shows that opening the map triggers no ad.

The test depends on production code that probably still needs writing or checking. The map's mission label has to be filled in when the map opens, and the open and close handlers have to log those exact event names. The button and text object names must also match what the tests look up.